Editing a mould purchase contract bill and changing its quantity, price and amount does not keep the new amount. The header loaded by ID also comes back nearly empty, so callers that fetch a contract by its key see no name, date or amount. Both should work: a modify should store HMoney together with the other fields, and loading by ID should give the saved header values. The tests should check this, and the employee short-message test should also cover deleting a bill, since deletion there is not checked today.

In the contract bill's ModifyBill, the update statement writes HQty, HPrice, HDesignLife and the text fields, but not HMoney. Any amount changed after the bill is added is lost, and the record keeps whatever amount it was added with. GetByID creates a new ClsSc_MouldPOContractBillMain and sets no header fields from the row that was read, so it returns true with an empty model. The present test hides both problems. It only changes HPrice, never sets HMoney, and only checks the boolean that GetByID returns, on an object that ShowBill has already filled.

The fix on the DAL side is to add HMoney to the update, next to HPrice, and have GetByID copy the header columns into omodel, the same way the show path reads them. I prefer to fill the model inside GetByID rather than tell callers to use ShowBill, because the method's name and its return value already suggest it loads the bill. Callers of GetByID probably assume the fields are there, though I still need to check how they use them.

In the test I set HMoney to 36000 when adding. Then I change quantity, price and money together to 3, 17500 and 52500, so the stored amount clearly has to come from the modify. I check HPrice and HMoney together after ShowBill. For GetByID I use a fresh object, oGet, so nothing carries over from oShow. I then check the contract name, the planned end date and the money on it. Money is compared as 52500.0 because object equality is typed, and a plain 52500 literal would be an int that never equals a double. The checks that a missing key gives false, that delete works and that ShowBill fails after delete stay as they are.

In the short-message test, the last check only asked for key plus one, which does not prove much. I rename it EmpMinMessage_AddShowModifyDelete, have it delete the saved bill through DeleteBill, and then check that ShowBill fails for that same key. That way delete is covered along with add, show and modify.